When the Ascom test fixture is disposed, a host process started from the fixture's temporary folder can keep running after the folder is deleted. On Linux it survives the Supervisor's cleanup. Leftover hosts pile up across runs and can disturb later tests, so teardown should leave no such process behind.

The fixture's dispose path waits on its processes and then deletes the temporary folder. It relies on the Supervisor to kill the hosts it started, and the Supervisor finds them by process name. Linux cuts a process name to 15 characters, so a name-based lookup probably misses the host and it outlives the fixture. The Supervisor is also being changed to match hosts by executable path as well as by name. I still want a safety net here, because the fixture knows exactly which folder it owns.

Before deleting the folder, I'll walk the numeric entries under /proc. For each process whose cmdline starts with the fixture's folder, I kill it by pid. A process can vanish between listing and reading, or be unreadable. That shows up as IOException, UnauthorizedAccessException, ArgumentException or InvalidOperationException, and I swallow those. A test should check that no process whose cmdline starts with the fixture's folder is left running after dispose.